When the model fills the ParameterInfo table for I/O signal parameters, it passes the "no data type" value as a byte. This is out of step with how the data type is probably stored and written elsewhere. The value should be passed as an int, so the rows stay consistent and the build stays clean.

In the loop that appends a ParameterInfo row for each I/O signal parameter, the placeholder data type is passed to AddParameterInfoRow as (byte)SimDataType.None. Several other values in that call are fixed: dimensions 1 and 1, "[1, 1]", and -1 indices. The data type argument is probably typed as int, and SimDataType values are probably handled as int at other call sites. A byte widens silently to int, so the narrow cast is probably not a compile error. It is a leftover that mismatches the column and would matter if an overload or a column type ever depends on it.

I will change only the cast to (int), and leave every other argument and the fullPath computation as they are. The enum aliases being added elsewhere do not affect this line. A test should check that a generated ParameterInfo row for an I/O signal stores SimDataType.None as its data type. It should also check that the row's other defaults stay unchanged.